SplitParams can return parameter tokens that still start with separator characters, such as a leading space or comma, when separators come in runs. Callers that parse those tokens then fail. Tokens should have surrounding separators removed, while a leading minus sign on a value is kept.

Today SplitParams cuts the substring between prev and pos and only applies TrimEnd(seps). Trailing separators are removed, but anything at the front of the token survives. When separators come in a run, for example a comma followed by a space, the next token probably starts with the leftover character. Numeric parsing of that token then breaks. The fix is to trim the start of each token as well.

The obvious choice would be TrimStart(seps), matching the existing TrimEnd. I don't want that, because seps includes '-', and a leading dash there is the sign of a value. So I trim only space, comma, colon and semicolon from the front, and keep TrimEnd(seps) for the end.

I also need to update the doc comment so it describes trimming on both sides and the kept leading '-'. The comment should still say that "" gives [""] and that '-' splits signed values.

Tests should cover several inputs. "10, 20" should give ["10","20"] with no leading space. Inputs like "10 ,;20" should give clean tokens. "" should still give [""]. I also want tests that pin down exactly what "-1" and "10,-1" produce, since the dash is both a separator and a sign.